The helper that recursively collects files from a folder tree is named GetAllFilesAndDirectories. It returns only file paths and never directories, so the name misleads anyone who calls it. Give it a name that says what it returns. Its behaviour, including the order of results, must stay the same.

GetAllFilesAndDirectories adds a trailing backslash to the path when it is missing. It gathers the files of the current folder and then recurses into each subdirectory, appending their results. The result holds files from the top folder first, then each subfolder depth-first. Directories are only walked, never added to the list. The name suggests they are included, and a caller such as GetRandomImage might worry that it could pick a folder. So this is purely a rename to GetAllFiles. I'm not changing the logic, and I'm not adding a separate "files only" wrapper, because that would leave the misleading name in place.

The recursive self-call has to be renamed too, along with the call in GetRandomImage and the existing unit test. I should search the project for any other callers. The test already pins down what matters: with one file in a subfolder "a" and z.jpg at the top, it expects two entries, with z.jpg first and sub.jpg second. I'll keep those assertions and only change the method name they call.